Two things in the web deployment tasks behave wrongly. First, when the precompiler throws an exception, for example because no root application can be found, the error is printed but the precompile task can still report success and exit with 0. A failed precompilation should fail the run. Second, taking a web offline or online with the what-if option still creates or deletes the app_offline.htm maintenance page on disk. A what-if run should leave the page exactly as it is.

In the precompile path, the call to clientBuildManager.PrecompileApplication(callback) sits in a try/catch. The catch prints "Precompilation error: " plus the message and then swallows the exception. Whether the method fails is then decided only by the errors the callback collected. A precompiler that throws before reporting anything, such as when the root application is missing, leaves the callback empty, so the run looks successful. I'll keep the print so the message still reaches the output and add a bare throw to rethrow, which keeps the original stack trace. I could instead record a synthetic error in the callback, but rethrowing is simpler and stops the run before any "finished with" summary. The comment above the call needs to change to say that an exception now fails the precompilation.

In the maintenance code, TakeWebOnline deletes MaintenanceFilePath without checking Command.WhatIf. The offline path copies a custom page or creates the default one, then calls ReplaceMaintenanceText, also without checking. I'll wrap the delete in its own !Command.WhatIf check, and the copy or create together with ReplaceMaintenanceText in a second one. ReplaceMaintenanceText reads the page back from disk, so it has to stay inside the same guard as the code that writes the page. BuildWebConfigInternal and the web.config handling that follows stay outside these new checks. Whether they respect WhatIf themselves still needs a look.

The tests should cover two cases. In the first, an offline run with -wf creates no app_offline.htm, and an online run with -wf leaves an existing page in place. In the second, precompiling without an IIS configuration gives a non-zero exit code and no "finished with" output.